Pausing a second time in a level and pressing Resume misbehaves. It looks like the resume action fires more than once, so sound and game state end up wrong. Pausing and resuming repeatedly should behave exactly like the first time, with a single clean resume, and the level play tests should cover it.

In PauseGame, the setup code finds btnResume and btnExit and adds BtnResume_Click and BtnExit_Click as onClick listeners. That setup probably runs again each time the popup opens. Each call stacks another copy of the same listeners, so on a second pause one click on Resume runs the handler twice. Before adding, I remove the same handler from each button. RemoveListener does nothing if the handler is not registered, so the first open still works. This is simpler than tracking an "already wired" flag or moving the wiring elsewhere, and it stays correct however many times setup runs.

The test should pin this down after the existing pause/resume. Pause again, read SoundManager.instance.channel, click Resume, and wait briefly. Then assert the channel moved by exactly one, modulo 4, and that game.isPlaying is true. A double-fired handler would advance the channel twice. The RemoteFilesData change, which calls LoadLevelDone when nothing was downloaded, goes in alongside but is separate from this fix.